When team attempts change on the attempts screen, the age filter does not reflect the age categories of the teams' disciplines. For team disciplines, the age choices should come from the visible team rows' entries, so users can filter by the right age groups.

Today the attempt row model exposes only a single TeamDisciplineModel. The view model's collection-changed handler hooks up PropertyChanged on AttemptRow items and calls RefreshAgeItems. To build age items for team disciplines, the view model needs every discipline entry the team holds, keyed by discipline. So I'm giving the row a TeamDisciplines property, declared on IAttemptRow, that yields (DisciplineId, ITeamDisciplineModel) pairs. When the row has a TeamDisciplineModel, it reads them from that model's TeamModel, which it casts to ITeamDisciplineCollection.

If TeamDisciplineModel is null, or its TeamModel isn't that collection type, I return an empty sequence rather than null, so the view model's SelectMany can run without null checks. The key is long? because DisciplineId is probably nullable. A test should cover a null model, a team that isn't a collection, and a team with several disciplines, checking that each pair's key matches its entry's DisciplineId.